The HASP info report's CONNECT section reads the product's connect data under the old product name, DorririaCONNECT. That no longer matches the name the data should carry, MastercamCONNECT. The report should read it under the current name and print the same expiration details.

Today the report writer prints the CONNECT heading from the string table. It then checks data.DorririaCONNECT.Enabled, lowercased, against "true". If it matches, it writes the expiration date and expired lines using the IDS_TXT_HASP_EXPIRATION_DATE and IDS_TXT_HASP_EXPIRED formats. Otherwise it takes the else branch. The problem is only the member name. The section should read MastercamCONNECT, so the report's wording and source follow the current product name. The data type behind data probably gets the same rename, and I still need to confirm that.

I am changing all three accesses in place: the Enabled test, ExpirationDate and Expired. I am not keeping an alias under the old name, because two names for one value invite drift. Nothing else here moves: the comparison, the format strings and the else path stay as they are. I still need to search for other readers of the old member, and for whatever fills it in. A test should check that an enabled entry still produces the expiration date and expired lines with the right values.